When loading a legal-entity journal view fails part way, the next refresh check treats the stale view as current, so it is not reloaded. The read timestamp should only move forward when a load fully succeeds. A failed load should leave the view due for a refresh.

Right now lastDataRead_ is set to DateTime.Now before the loop over journalParametersContainer_.Sources. The comment there explains why: stamping the time before the fetch means a change committed while the load is running still compares as newer, and it gets picked up next time. But if any source throws, we end up in the catch. dataSource_ is deliberately left as the previous view, while lastDataRead_ has already advanced. A later freshness comparison then probably sees nothing newer and skips the reload. The old data sticks until some unrelated change arrives.

I want to keep the early capture, because it is what closes the race during a load. So I'll record the time into a local readStart at the same point, and only assign it to lastDataRead_ after dataSource_ is replaced with returned_result. A test should make one source throw and check that lastDataRead_ is unchanged. It should also check that a successful load stores the pre-fetch time rather than the completion time.